In the activity window, "Find flere" opens a list of free times for the chosen dentist. If the user presses OK in that list without choosing any time, the activity must stay exactly as it was. Today nothing guards that case: the date shown in the window could move to some other slot or change without notice, and that would quietly rebook a patient. We want this "OK with nothing chosen" case held fixed by an automated check, so that the activity's date stays put.

How `ManageActivityUIP` handles a dialog result of OK with no selected row from the `frmGenericList` opened by `buttonFindMoreTimeSlots` still needs a careful read. It may act on the first row, on a default, or on a null selection. Whatever it does now, the wanted behaviour is plain. OK without a choice must leave `dateTimePickerActivityDate` showing the same value it had before the button was pressed. I am changing no production code. This is a regression test in the existing test class, written against the public surface the user touches.

The test needs the list to actually offer several times, so I create an availability for the logged-in dentist (`TMCUser.UserId`) on chair 1, from 8 to 16 over the next 30 days. Then I create an informed activity four days out at 9:00, booked on that chair. I open the window through `startFunction` with the activity as `activityObject`, find the date picker by name, and record its value. The list is modal, so the test cannot click OK after `PerformClick` returns. Instead a WinForms `Timer` polls `Application.OpenForms` for a `frmGenericList`, stops itself, and sets `DialogResult = OK` on the form, which closes it with no row chosen. Stopping inside the loop keeps the timer from firing again after the dialog closes. The tick runs on the message loop the modal dialog pumps, so it works without extra threads.

The assertion compares the picker value before and after. That is what the user sees, and it is the value a later save would probably use. The test adds `System.Linq` for `OfType`/`ToList` and `System.Windows.Forms` for the controls and timer. One edge case: if the search finds no free times, the list may never open and the timer would keep running. The availability window is wide enough that several slots should appear, but I should confirm the search uses the same `DayOfWeek`/`Period` values I set.